Exporting a scenario table from DBF into the file geodatabase misbehaves in three ways. When dataType is 0, the old table is never cleared because the code looks for the wrong name. The field mapping is built from the wrong table rather than the source DBF. A failed schema build during table deletion goes unnoticed. Exports should replace stale data, map fields correctly, and report failures.

In the export routine, the code checks whether gdbTableName exists in the scenario geodatabase and deletes it if so. When dataType is 0, the table that holds the earlier data probably carries an "_h" suffix, so the check looks at the wrong name and the stale table survives. I'll work out an existTableName, gdbTableName plus "_h" when dataType is 0 and gdbTableName otherwise. I'll use it for both the existence check and the DeleteTable path so the two can't drift apart. I leave gdbTableName alone for the export call itself, because that call probably builds the suffixed name on its own. I should confirm that. Next, BuildFieldMap is given desTabPath, the destination. The mapping should be read from the DBF we're importing, so it should use srcTabPath, which is already built just above. A test should show that with dataType 0 an existing "_h" table is removed before export, and that field names come from the DBF.

Lower down, in the per-table deletion loop, the result of schemaBuilder.Build() goes into isSuccess and is then never used. A failed deletion just lets the loop carry on. Since Build runs once per table, I'll return false as soon as it reports failure, so callers see the error and later tables aren't processed on top of a broken state. A test should make Build fail on the first table and check that the method returns false.